On the level select menu, the player-count line reads Steam stats: a global per-level player stat on screens 1 to 5, and the user's custom-levels-played count on screen 7. When Steam is not running, or a stat has not been loaded, the menu throws a null reference instead of showing a count. That breaks browsing the menu without Steam, for example offline play or a headless test run. Browsing should keep working in those cases. Any screen whose stat is missing should show a count of 0, the same as screens that have no stat.

The method starts playerCount at 0. It then switches on currentScreen. For screens 1 to 5 it reads SteamStatsAchievements.Instance.GetStatFromID(...).currentLongValue on the matching ST_GLOBAL_INT_PLAYERS_LEVEL_n stat. For screen 7 it reads currentIntValue on ST_USER_INT_CUSTOM_LEVELS_PLAYED. Every other screen keeps the 0. Each read dereferences the lookup result directly. So if GetStatFromID returns null, the menu throws in the middle of its update and the players text is never set. GetStatFromID probably returns null when Steam is not running or the stats were never received, but I still need to look at it to confirm. A test can browse the menu with a fake Steam layer and expect "0 players", which covers this path.

The fix follows the fallback the code already has. Missing data means 0. I make each read null-conditional on the stat and coalesce to 0, so the result falls through to the same value as an unhandled screen. I could instead wrap the whole switch in an early return when Steam is not initialised. That would tie the menu to SteamManager state, though, and it would still leave a single unloaded stat able to crash the menu. Guarding at each read covers both cases. The rest of the method keeps its current behaviour unchanged. I also extend the comment so it states that a missing stat yields 0.

Screen 7 reads an int into a long, and the coalesce keeps the widening. Screens 1 to 5 yield a nullable long, which falls back to 0 as well. A test should confirm two things. First, each of screens 1 to 5 and screen 7 shows "0 players" when its stat is absent. Second, a real stat value still comes through once it is present.